When a user name or password contains a semicolon, equals sign or quote character, the connection string built from it gets cut up into wrong keys and values, so the connection fails or receives the wrong credentials. These values need to reach the driver intact whichever provider is in use.

Right now most provider subclasses append the user and password straight into the connection string, like "User=" + user + ";" or "Password=" + password + ";". A password such as "a;b" ends the value early and leaves a stray fragment behind. One provider already has a private QuoteConnectionValue helper. It returns the value unchanged unless it contains ';', '=', '"' or '\''. Otherwise it wraps the value in double quotes and doubles any inner double quotes. Rather than copy that helper into each subclass, I'm moving it into this abstract base class as a protected internal static method next to BuildConnectionString. I'm deleting the private copy, and every BuildConnectionString that writes a user id or password calls the shared helper.

Plain values stay exactly as they are, so existing connection strings don't change. Values with a single quote are still wrapped in double quotes, and the single quote itself is left alone. Tests should check a plain value, one with ';', one with '=', one with an embedded '"' (it should come out doubled), and one with '\''. Each case needs an assertion that the built string parses back to the original value. Other properties such as datasource are still appended raw and probably need a look.